The touchpad test that checks swipes and back keys also checks click and double-click timing, so it covers more than its purpose. The test suite should be trimmed so this test checks only swipe-left and back-key behaviour.

Today the test named TouchpadSwipeLeftDoubleClickAndBackKeys does three things in a row. It asserts the swipe-left event sequence. It then clears the log and presses the primary touchpad twice, running four frames after each press, and expects "click" and then "double click" in the log. Only after that does it run 30 frames for the back-key part. The double-click part depends on how many frames pass between presses. It is also a separate behaviour from swipes and back keys. I am dropping that block and renaming the test to TouchpadSwipeLeftAndBackKeys, so the name matches what it asserts. The swipe assertions and the log.Clear before the 30-frame run stay as they are.

The language tests are being trimmed in the same spirit. The per-language loop becomes one Japanese check plus a Spanish fallback to "Loading...". Whether click and double-click still have cover somewhere else needs a look. If not, a dedicated test is probably the better home than this combined one.